The software ChaCha20 cipher in pelletro cannot be used where the rest of the code now expects a `ChaCha20Cipher` from Rebex.Security.Cryptography. The factory should return it for the Default and soft algorithms, and the ChaCha20/Poly1305 AEAD base should hold it as its keystream source. Today it derives from a different base with unrelated member names, so it cannot be plugged in.

Separately, the error for a byte count that is not a multiple of 64 appends an unclear value to its text. It should be a plain sentence.

Today `wmedw` derives from `bdjhb`. It overrides `vkzyc` for transforming bytes, `bccga` for resetting the nonce, `jrcfo` for emitting one keystream block and `kpbdj` for disposal. The constructor validates through `bfufb`, and the transform path range-checks through `nnzhy`. `Initialize` seeds state0..state3 from `viuxe`, `migdd`, `bnwds` and `bqnqf`.

Meanwhile `ChaCha20Cipher.CreateChaCha20Cipher` is meant to return `new pelletro.wmedw(key, iv, counter)` for `ChaChaSoft` and `Default`. The AEAD base `qcdad` stores a `ChaCha20Cipher` and calls `SetNonce`, `ComputeHashTo` and `TransformBytesInternal` on it. None of that compiles while `wmedw` is a `bdjhb`. So the need is simply to make `wmedw` a real `ChaCha20Cipher`.

I could write an adapter that wraps the current class and forwards calls. Rebasing is smaller, though: the block function, `ProcessBlocks` and the pinned keystream prefix all stay untouched, and `Initialize` changes only in the names of its constants.

Only the seams change. The constructor calls `ValidateParameters` and `TransformBytesInternal` calls `TransformBytesToDestination` for the range check. The overrides are renamed:
- `SetNonceInternal(byte[] nonce, int counter)`
- `ComputeHashCore(lefum<byte>, IntPtr)`
- `Dispose(bool)`, which must also chain to `base.Dispose(disposing)`

The base now declares `ComputeHashCore` with `pelletro.lefum<byte>`, so the existing parameter type fits without conversion. The fixed constants come from `Const0` to `Const3` on the base. I still need to confirm those constants carry the same values the old base supplied, otherwise every keystream silently changes. I also need to confirm the base declares `TransformBytesInternal` as public and overridable, since `wmedw` overrides it as public.

Edge cases stay as they are. `fvncs` still rejects a count where `count % 64 > 0` before touching the state. I am replacing its message with a plain "Number of bytes must be a multiple of 64." rather than keeping the concatenation of `zbjys`, whose meaning is unclear. `akhdw` still allocates a result of exactly `count` bytes. `SetNonceInternal` still passes a null key to `Initialize` with setKey false, so only the nonce and counter words change and state4..state11 keep the key.

`ComputeHashTo` in the base rejects outputs whose `mlnhh` is not `KeySize` before `ComputeHashCore` runs. That means my override can keep assuming the 32-byte prefix fits. The `Dispose(bool)` override keeps its early-return guard and its clearing of `keystreamPrefix` before calling the base.

Other pieces move with this. `qcdad` switches from `bdjhb`/`hpkrr` to `ChaCha20Cipher`/`Poly1305Core` and gains a constructor taking the key and direction, and `hzujo` gains a matching constructor. The base class's range helpers now point at `pelletro.jagkb`. Anything else that still names `bdjhb` or the old method names probably needs updating too, and I should search for them.

Tests should pin down the following:
- The factory returns a `wmedw` for `Default` and `ChaChaSoft` and still throws for `ChaChaIntel`.
- Keystream and transform output match RFC 8439 test vectors, which catches any mismatch in `Const0..3`.
- `SetNonce` followed by `ComputeHashTo` gives the expected Poly1305 key for a new nonce under the same key.
- `ComputeHashTo` with an output of the wrong length throws before producing output.
- `fvncs` with a count that is not a multiple of 64 throws `ArgumentException` with the new plain message.
- A full AEAD encrypt/decrypt round trip through `qcdad` produces and verifies the 16-byte tag.